In Freier Wareneingang, a receipt that is only partly closed should offer the supplier's order from today again the next time the same supplier is chosen. Today it doesn't: orders that carry a time of day are not found by the lookup for today's orders. Staff then lose the open order and cannot continue booking against it.

The local provider's lookup of a supplier's orders for today filters LieferantenBestellungen on LieferantenKey and on Erstellt == DateTime.Today. DateTime.Today is midnight, so only an order stamped with exactly midnight matches. Its own comment says that an order carrying a time of day is left out. An order created during a free receipt probably gets the current time, so after a partial close it never comes back when the same supplier is selected. The fix is to compare Erstellt.Date with DateTime.Today, so any time of day on the current date counts. I prefer that to changing how Erstellt is stamped, because it also covers orders that already have times. Yesterday's orders still fall outside today's match.

The existing UI test only closes the receipt completely, so it never checks whether the order is offered again. I'll change it to tap "Teilweise" and wait for "teilweise abgeschlossen.". Then it picks Alpenblick Sporthandel again, taps Weiter, and expects the "Bestellung wählen" action sheet listing a "[BE" entry, with no crashes. The test name and summary change to match.